In the code that places the downward-facing ground projector, the variable holding the parent's world scale is called `parent`. That reads as the parent transform itself, not a scale vector. Rename it so its purpose is obvious, and leave the projector's behaviour exactly as it is.

Right now the method puts the projector 12 units above `body.footPosition` and points it straight down with Euler X 90. It then reads `transform.parent.lossyScale` into a local named `parent`, falling back to `Vector3.one` when there is no parent. It sets `localScale` to the reciprocal of each component so the projector keeps its world size. The math is fine, but `parent.x` looks like a position on the parent transform. That is easy to misread right next to `transform.parent`.

I'll rename the local to `parentScale` and keep the same null fallback and the same reciprocal division. A zero scale component still divides unguarded, exactly as before. The companion code in the other files gets the same kind of naming cleanup, such as `handScale`. Nothing else depends on this local. A test only needs to pin down that the projector's world scale and its material values (`_Center`, `_Radius` 12) come out unchanged.